The prop shop code sends its server requests with bare message numbers: 160 and 150 when the panel initialises, and 152 when a prop is bought. Nothing in the code says what these numbers mean, so they are easy to get wrong and hard to trace. The calls should name the messages they send, the same way the later LuckFakeGif request already does, and the values sent should not change.

In Init, the panel sends two SendJsonMsg calls with the unique serial under 160 and 150, then sends LuckFakeGif through the e_MessageName enum. The purchase branch sends PropsID and Account under 152. Only the last call in Init makes its intent readable. I want every call to use the named e_MessageName member: DiamondExchange for 160, DiamondName for 150, and BuyFakeGif for 152. Adding new local constants would be the other option, but the enum already exists and is already used here, so a second list of names would only drift apart from it. Other panels are being cleaned up the same way with MainID_BankSvr and SocketMsgEnum, so this panel fits that pattern.

The main risk is a wrong value. Each enum member has to cast to exactly the number it replaces, or the server gets a different message. I still need to check that DiamondExchange is 160, DiamondName is 150 and BuyFakeGif is 152 in e_MessageName. The handlers that receive these replies probably still compare against raw numbers, and they need a look too. A test should record the message ids sent on Init and on purchase and check that they are still 160, 150 and 152.